When the logger cannot create its log file at the requested location, for example under "Program Files", it falls back to the default log folder. If that folder does not exist yet, the fallback fails too and logging breaks. The fallback should work even on a machine where the default folder has never been created.

Right now, when opening the FileStream at the caller's logFilePath fails, the catch path keeps only the file name via Path.GetFileName. It combines that name with Logger.DefaultLogFileFolderPath and tries again with the same logMode and FileAccess.Write. The comment says outright that the default folder is not created here. On a fresh install, where nothing has made that folder yet, the second FileStream throws a missing-directory error and the exception propagates. So the fallback fails in the case where it is most needed.

I'll call Directory.CreateDirectory(Logger.DefaultLogFileFolderPath) right before combining the path. It does nothing if the folder already exists, so I need no separate existence check and there is no race between checking and creating. I am not adding a catch: a failure in this second attempt, including failing to create the folder, should still propagate, and I'll update the comment to say that. A test should point at a location that cannot be written while the default folder is missing, then assert that the folder gets created and the log file appears there with the original file name.